In the loop that reads daily solar coordinates from the text data, the local variables have misleading or meaningless names. The right ascension is held in a variable named as if it were in degrees, although the comment beside it says it is in hours. The declination parts are called A, B and C, and the combined declination is called positiveCoordinate, even though it is made negative for southern values. Anyone maintaining the parser has to work out what each one means. The variables should be renamed to say plainly what they hold and in which units, with no change in behaviour.

Each line in dataStrings is split on spaces and tabs. Fields 3 to 5 are combined as h + m/60 + s/3600 into Sun_alpha_degrees. The comment right above this calls the result right ascension in hours, so the name states the wrong unit. That matters because anyone who later passes the value to something expecting degrees could be off by a factor of 15. Fields 6 to 8 are parsed into A, B and C. These are the degrees, minutes and seconds of declination. They are then combined into positiveCoordinate, which is negated when the degree text starts with "-" or when minutes or seconds are negative. So the name "positive" describes how the magnitude is built, not the final value.

I am only renaming. Sun_alpha_degrees becomes Sun_alpha_hours, A, B and C become d_deg, d_min and d_sec, and positiveCoordinate becomes Sun_delta_degrees. That pairs naturally with the right ascension name, and the result is in degrees. I am not changing the unit to degrees by multiplying by 15. That would change what Solar_coordinates_in_this_day receives, and its consumers, probably DrawSun and Map_draw, would need checking. A rename keeps the data exactly as it is.

The sign logic has to stay the same. It still tests subStrings[6].StartsWith("-") rather than d_deg < 0, so that a declination like -0 30 00 stays negative, as the existing comment explains. The minute and second checks use the renamed d_min and d_sec. The initial values stay at 0, and Sun_delta_degrees keeps no initializer because it is always assigned before use. The constructor call keeps its argument order, date then right ascension then declination. These variables are local to the loop, so nothing outside this method needs to change.

A test should confirm that the parsed collection is identical before and after the rename. It should include a line with a -0 degree declination, which should give -0.5 for -0 30 00, and a normal positive line such as a right ascension of 18 30 36, which should give about 18.51.